Replication breaks when the app runs outside Windows. The last folder of a source path such as /src/Job1 is not picked out, because only backslashes are treated as separators. The replication settings file should also be named Replication.ini instead of ReplicateSurveyDB.ini.

Right now the code takes the parent path from System.IO.Path.GetDirectoryName, splits it with Strings.Split on a backslash, and uses Information.UBound to take the last piece as the job folder name. On a system whose separator is '/', there is no backslash to split on, so the last piece is the whole path. The destination then gets built from that whole path instead of from "Job1". I'll split on both '\\' and Path.DirectorySeparatorChar. I'm not switching to Path.GetFileName because paths written with backslashes, for example ones read back from an ini file, still need to split on any platform. A leading '/' leaves an empty first piece, which does no harm since only the last piece is used. A root path would still give an empty name.

ReplicationFileName should return Replication.ini under SourcePath, and callers that expect the old name still need a look. Tests should pin down two things: that a source folder named Job1 produces a destination path ending in Job1, and that the ini file written lands at Replication.ini. The test suite also exercises GetINIString with the arguments in section, key, file, default order.